The template converters in DrabeRia.Common.Contracts can only be used as static helper calls: callers have to write Converters.ConvertToTemplateDto(def) and similar wrappers everywhere they map between TemplateDef/FormDef/ItemCollectionDef and their DTO counterparts. This is noisy and does not chain well in service code. We want these conversions to be callable directly on the source objects, so that code reads as templateDef.ConvertToTemplateDto() and so on in both directions. Existing static calls should keep compiling, and the converted results must be the same as today.

Right now Converters is a plain public class with six public static methods. Three go from definition to DTO: ConvertToTemplateDto, ConvertToFormDto and ConvertToItemCollectionDtos. Three go back the other way: ConvertToTemplateDef, ConvertToFormDef and ConvertToItemCollectionDefs. Each one delegates to a generic ConvertToDto or ConvertToDef helper. The form converters do some extra work after that call. The only way to invoke any of them is through the class name.

The simplest way to let callers write templateDef.ConvertToTemplateDto() is to make these extension methods. C# requires extension methods to live in a non-generic static class, so Converters becomes static, and each of the six methods gets the this modifier on its single parameter. That covers the IEnumerable ones too, so a collection of ItemCollectionDef can call ConvertToItemCollectionDtos() directly.

I don't want a separate extension class that forwards to the existing one. That would duplicate every signature for no gain. Marking the class static does change one thing: it can no longer be instantiated. Anything that does new Converters() or uses the class as a type argument would break, so I need to search for that. Calls that use the class name still compile, because an extension method can still be called as an ordinary static method.

Callers also need the namespace DrabeRia.Common.Contracts.Converters.Template in scope for the extension syntax to resolve. I should check whether another class in the project is also named Converters. A second static class with extensions of the same names and receiver types would make calls ambiguous. The null-receiver behaviour stays whatever ConvertToDto and ConvertToDef do now. Extension syntax on a null reference still reaches the method, so nothing changes there.

I'll update call sites in the other files to the fluent form where it reads better. Tests should check that the fluent and static forms give the same results in both directions for a template, a form, and a collection of item collections.